The singleton that handles client version checks, update URLs, login handshake messages and the recharge switch has a generic name. It does not say that it deals with client versioning, and it is easy to confuse with other version managers such as RefAssetVersionMgr. It should get a clearer name, and every caller should keep working exactly as before.

Here, EngineLaunch reaches the version manager through Singleton<VersionMgr> in two places. It passes an optional fifth launch-argument field to AddUpdateClientUrl, and it calls Init at the top of InitCfg. The same singleton is used elsewhere: LoginMgr calls SendDynamicKey and Send_CheckProtoVersion, CityStage calls Send_CheckClientVersion and reads serverAssetVersion, RefAssetVersionMgr reads needUpdateList and assetVersionSuccess, ShopBuyCrystalMgr calls CheckOpenRechargeBuyAny, and DebugNet and PlayerInforMgr use it as well. I'm renaming the class to ClientVersionMgr rather than adding a wrapper or alias, because a second name for the same singleton would keep the ambiguity alive.

Every call site has to switch at once, or the build breaks. EnterGameWindow still reads localVersion through VersionMgr, so I need to check whether that member lives somewhere else now or whether it should move too. The code still needs to compile. A test should also confirm that launch arguments still register the update URL, that InitCfg still initialises the manager, and that the login handshake and client-version checks still send the same messages.